In the Green-Ampt infiltration step, the bracket for the ponded-infiltration solve uses only 1.1×incP as its upper bound. It ignores the infiltration already accumulated. Once TotalInfiltration grows, the cumulative root can lie above that bound, and later steps give wrong infiltration and runoff. The bracket should always contain the true root.

Compute currently sets m_totalRainfallDepth to 1.1 * incP, and the comment calls it an upper bound for the bisection bracket. When ponding occurs, the code calls AccumulatedInfiltrationBasedOnTime(m_pondTime). That solves F − Sf·ln(1+F/Sf) = Ks·t for cumulative F, and TotalInfiltration is then subtracted to get Fj. So the unknown is a cumulative depth, probably bracketed between the current total and m_totalRainfallDepth. After the first few increments TotalInfiltration alone can exceed 1.1×incP. The bracket then no longer contains the root, and the bisection probably converges to an endpoint or gives a meaningless Fj.

The fix is to offset the bound by TotalInfiltration, so the cumulative root stays inside it even when this increment's infiltration equals all of incP. I am keeping the 1.1 margin and the non-running-total meaning, and I am updating both comments to match. When TotalInfiltration is zero, the result does not change. A test should run several consecutive ponded increments after TotalInfiltration exceeds 1.1×incP. It should check that Fj stays between 0 and incP and that runoff equals incP − Fj.